The host code that builds the "MainMenu" and "BasementMain" scenes is wordier than it needs to be. Many steps create an object and then set its fields in a separate statement, which leaves temporary locals, a hand-written loop for the chest's loot sprites, and multi-line helpers for trivial placeholder art and sound. This makes the scene setup harder to scan and compare against the real scenes. I want the setup to read as one expression per object, while keeping exactly the same objects, field values, placeholder names and prefabs as today.

Right now `Set` is a void helper that takes an `object`, looks up each named field on `target.GetType()` with instance, public and non-public binding flags, and writes the value. Because it returns nothing, every caller that needs the configured object afterwards must hold it in a local. `Add<T>` adds the component, calls `Set`, and returns it. The audio managers are created with their clips through `Add`, then get `musicSource` and `SFXSource` in a second `Set` call. `DungeonGenerationData` and `SpawnerData` are each created into a local, filled by `Set`, and then passed on. The chest's ten loot sprites come from a `for` loop over a `Sprite[10]`.

What drives all this noise is that `Set` does not return its target. If I make it generic, `Set<T>(T target, ...)`, and have it return `target`, then create-and-configure becomes one expression. `Add<T>` shrinks to returning `Set(gameObject.AddComponent<T>(), fields)`. The audio managers can take the source fields in the same `Add` call as their clips. The two ScriptableObject instances can be created and filled inline where they are used. I prefer this to a fluent builder or an object initializer, because the fields are set by name through reflection, including non-public ones, and that is the existing pattern. Keeping it avoids changing the project's classes just to make the host shorter.

The one behavioural point is the lookup type. With a generic parameter I can use `typeof(T)` instead of `target.GetType()`. At every call site, `T` is the exact concrete type: the result of `AddComponent<T>` or `CreateInstance<X>`. So the lookup finds the same fields as before. If someone later passes a base-typed reference, `typeof(T)` would look at the base type and could miss fields declared on the subclass. That is worth remembering but does not apply to any current caller. Private fields declared on a base class were not found before either, so nothing changes there.

Argument order needs a check. In the single `Add` call, `Audio()` is the first argument. C# evaluates arguments left to right, so `Audio()` runs before `music` and `sfx` are read for the tuples. That matters if `Audio()` is what assigns those statics, which it probably is. I should confirm that, because a null source would show up only when sound plays. The fields are now written in a different order, sources first and clips second. All of them are still set after `AddComponent`, as before, so any hook that runs on add sees the same state.

For the loot, `Enumerable.Range(0, 10).Select(i => Art("item " + i)).ToArray()` gives the same ten sprites named "item 0" to "item 9" as a `Sprite[]`. The field's type accepts that array just as before. This needs `using System.Linq`. `Art` and `Clip` become expression-bodied, and the XML doc comment on `Room` becomes a plain comment, to match the shorter style. The command runner is being tidied in the same spirit, with its own reflection and `Object` alias changes. Nothing else in this file should need to change, and the `panels` initializer can use target-typed `new()`.

A test should pin down that the built scenes are unchanged. The audio managers should have `musicSource` and `SFXSource` set to the shared `music` and `sfx`, along with their named clips. The chest's `itemSprites` should hold ten sprites in order with the same names. The `DungeonGenerationData` should carry 2, 3 and 6 for crawlers and iteration bounds. Each spawner's data should carry its item, min and max. The five prefabs should still be registered. Running the existing command scripts against both scenes and comparing the screen output would catch any regression.